Several names in the printing code mislead readers. In PrintParameter, a constant named `inch` actually holds the number of centimetres per inch, and the two halves of a page range are called `Restrictions`. I want these names to say what the values really are, so the unit conversion and range parsing read correctly. Behaviour must not change.

In PrintParameter the constant `inch` is 2.54. GetResolutionFromCm divides cm*dpi by it, which is correct only because the value is centimetres per inch. Someone reading `/inch` could easily think the code divides by a length in inches. Renaming it `cmPerInch` makes the arithmetic read as a proper unit conversion. In the range parser, `range.Split('-')` yields the lower and upper ends of a range. Calling them `Restrictions` hides that, and the capitalised name looks like a type. `bounds` fits the two-element check and the `min`/`max` assignments better.

This is rename-only: the value 2.54, the `Length != 2` check and the Convert.ToInt16 calls all stay as they are. Other files get the same treatment, such as `defultPrinterName` becoming `lastPrinterName`, `enumerattionFlags` becoming `enumerationFlags`, and `tmp` becoming `ticket` in ApplyTicket. Every use needs updating so the build compiles. Existing tests of the cm-to-pixel conversion and the range parsing should pass unchanged.